When a player leaves or the game is closed mid-round, the server can hit null references: when a pair is matched while one player slot is empty, and in the delayed hiding of two revealed cards. After the second player is moved into the first slot, the follow-up handling for a lone player does not run. The game should keep working and show all players a sensible status.

At present the matched-pair branch increments matchCount, calls ResetOtkritieCards, and then compares kto_hodit_nick with player1's PlayerNick without checking whether player1 or player2 still exists. If a player disconnected in the meantime, this throws. HideCardsAfterDelay waits one second and then reads firstRevealed.index and secondRevealed.index. By then a reset may have cleared those cards, which causes another null dereference. I add early exits in both places. When a player slot is empty, I clear both slots and send every client the waiting-list-empty text through RpcVsemUpdateText before any scoring. In the coroutine, I stop quietly if either revealed card is gone.

In the slot-reassignment code, player2 is promoted to player1 and player2 is set to null. The next check, for player1 present and player2 null, is an else-if, so it never runs in that same pass. Making it a plain if lets the promoted player go straight through the lone-player handling, which probably pulls in a waiting player. A test should cover a disconnect during a pending match and during the hide delay, and check that a promoted player is handled in the same pass.